Resolving an icon override for a name with characters other than letters, digits or hyphens throws an ArgumentException. It should return null, as names with spaces already do, so callers can fall back to default icon handling instead of crashing.

In Resolve, the name passes through NormalizeIconName(iconName, null) before the override tables are read under _syncRoot. The comment at the call site in the icon-building code says Resolve returns null for names containing spaces, but any other character outside letters, digits and hyphens makes normalization throw ArgumentException. The caller already treats a null result as "no override" and takes its fallback path, so the exception is the only thing breaking that flow. Invalid names should be handled the same way as spaced names.

I could add a separate character check before normalizing, but then the rules would live in two places. Catching ArgumentException around the NormalizeIconName call and returning null keeps normalization as the single source of validity. The catch stays outside the lock. The caller's comment should now say that any invalid character yields null. A test should check that a name such as one containing an underscore or dot returns null without throwing, and that valid hyphenated names still resolve.